The event character script is noisy: it casts between Vector2 and Vector3 where Unity already converts implicitly, and it wraps plain float literals in parentheses, including every entry of the speed lookup table and the fade-in and fade-out alpha formulas. This makes simple arithmetic look as if it hides a precedence or type subtlety and slows down review. I want this noise gone so the code reads plainly. Behaviour must not change at all: auto-move steps, arrival, fade timings and alpha values, and every speed value must stay exactly as they are today.

Right now the auto-move routine reads the transform position with an explicit (Vector2) cast, steps x and y by the speed value, and writes the result back through an explicit (Vector3) cast. The fade-in sets alpha to (0.06f) * currentTime and the fade-out sets it to 1f - (0.05f) * currentTime. The speed function maps _speedType to values from 0.025f up to 0.14f, plus 0.3f for 100 and 0f by default, and every one is wrapped in parentheses. None of the casts or parentheses do anything, but each one makes a reader stop and check.

Dropping the casts is safe because Unity's implicit conversions do the same thing. Going from Vector3 to Vector2 discards z, exactly as the explicit cast does. Going from Vector2 to Vector3 fills z with 0, exactly as the explicit cast does. So the z written to eventAutoMoveTf.position stays what it is today. I am not changing that here; this pass is purely cosmetic. I also considered rewriting the speed switch as an array or dictionary lookup, but that would change structure and risk off-by-one mistakes in the mapping. Keeping the switch and only removing the parentheses keeps the work provably behaviour-neutral.

The same kind of noise exists elsewhere in the project. In the stage-select decision handler there is a Vector2 local, tfPos, that is assigned and never read, and a GetComponent<Transform>() call on something that is already a Transform. I will tidy those in the same pass. Other scripts probably carry similar redundant casts and still need a look.

Because nothing should change, a test should pin down the existing numbers. Speed type 3 with offset (1,0) should still cover 0.98 over roughly 56 ticks, as the inline comment describes. Fade-in alpha should still reach 1.02 on the 18th tick. Fade-out should still write 0.05 on the 20th tick before the object is destroyed. Each _speedType should still return its current value, including 100 and an unknown type. The position written back should keep the same z as before.